The flood-fill helpers that carve puzzle pieces out of a colour map take a parameter with a cryptic name, `_lPzP`. Someone reading `GetSubL`, `ParseTex` or `ParseTex_LL` cannot tell what that list holds or why a point in it is skipped. It is actually the set of pixels the fill must not claim, because they already belong to other pieces. The parameter should have a name that says this plainly, so the code is easier to follow and maintain. Puzzle generation must behave exactly as it does today.

`GetSubL` reads the colour at a start pixel, seeds a point list with that pixel and hands off to `ParseTex`. `ParseTex` probes the four neighbours (left, right, up, down) through `ParseTex_LL`. For each neighbour, `ParseTex_LL` first checks the optional size cap: it continues only when `_maxSize <= 0` or the current count is below `_maxSize`. It then skips the point if it is already in the growing list or in the `_lPzP` list. Finally, if `TestColor_LL` reports a matching colour, it adds the point and recurses back into `ParseTex`. So `_lPzP` is the exclusion set: pixels the fill must not take because an earlier piece already owns them. The inline comment "If the point is not inside already other puzzlepiece" is the only hint of that meaning. The name itself gives no clue.

The fix is to rename that parameter, in all three signatures and at every place it is passed along, to something that states its role: `_lPntUnavailable`. That name fits the existing `_lPnt` convention for the point list being built, and it reads as "points that are unavailable", which is exactly how the list is used.

The code also suggests broader clean-ups I am deliberately not doing here. The summary comment already warns that the recursion runs once per pixel and can get deep. Both `_lPnt` and the exclusion list are `List<Vector2>` checked with `Contains`, which is linear per lookup, so a `HashSet` or an iterative queue-based fill would be the obvious next steps. Those change behaviour and performance characteristics and deserve their own review. Folding them into a naming change would hide a real change inside a cosmetic one. I also keep the `out Color _color` parameter, the `ref` on the list, the default `_maxSize = -1` and the French comments exactly as they are.

The methods are private, so callers should only be inside this class, and positional arguments are unaffected by a parameter rename. The one thing that would break is a call using the old name as a named argument. I still need to search the class for any `_lPzP:` usage, and for any other local or field named `_lPzP` that the caller passes in. The caller's variable can keep its own name, but if it also uses the `PzP` abbreviation it is worth looking at for consistency, though that is optional. XML doc comments on these methods don't reference the parameter by name, so nothing there needs updating.

Because this is behaviour-preserving, the main check is that the project compiles. Puzzle generation from a given texture should then produce the same pieces as before. A useful regression test feeds a small texture with a few colour regions into the generator. It asserts that each piece's point set matches expectations and that no point appears in two pieces, which is what the exclusion list guarantees. A second case should set a positive `_maxSize` and confirm no piece exceeds it.